The code that parses the product catalogue from the XML API no longer builds against the current model types. The option groups and option items now take their ID when they are constructed instead of having it set afterwards. The advanced pricing type is also no longer reached through the Api.Types prefix. The parser needs to compile again and fill the catalogue exactly as it does today.

The parser walks the GetProducts XML and fills a Products object. For customer category pricing it reads the Type element, falls back to 0 when it is missing, and casts the value to Api.Types.ProductAdvancedPricingType. For each option group and option item it uses an object initializer that sets Id from the Id element with int.Parse, along with Name, ProductId, Min, GroupId and the other fields. The model classes ProductOption2Group and ProductOption2Item now probably require the ID through a constructor, because their Id is no longer settable. The pricing enum is probably reachable without the Api.Types qualifier, since the file already resolves other ZenbeNia types directly. I still need to check which namespace now holds the enum and whether a using directive is needed.

I will pass int.Parse(itemXml["Id"].InnerText) to the constructor and keep every other initializer field as it is. Parsing stays strict for Id, as it is today, so a missing or malformed Id still throws rather than defaulting quietly. For pricing, I keep the cast and only shorten the type name. A test should feed sample XML with groups, items and pricing, including one pricing entry without a Type, and check that the IDs, GroupId and the fallback type of 0 come through unchanged.